Every call to DoCalibration on the instrument controller interface has to pass all ten boolean flags. This is true even when the caller wants the ordinary calibration. Test plug-ins being moved onto the XFE controller need a short way to ask for a normal calibration. Callers should be able to pass only the analyte list and override just the flags they care about.

Right now DoCalibration on the controller interface takes the analyte list and ten required booleans: DoOffset, DoLED, LoadCartridge, ReadBarcode, ManualAutozero, ManualLED, SeperatedThread, AddToCurrentAssay, UseNewCalibration and DoPreCalibration. The test plug-ins are being ported to the xfe descriptors and the renamed enums. Each calibration call in them spells out the whole flag list, which is noisy and easy to get wrong because the flags are all the same type. DoInject in the same interface already defaults SeperatedThread to true, so I'm using the same approach. My chosen defaults are offset and LED on, no cartridge load or barcode read, automatic (not manual) autozero and LED, a separate thread, add to the current assay, use the new calibration, and no pre-calibration.

In C#, defaults on an interface only apply when the call goes through the interface type. The implementing controller probably should declare the same defaults so that a call through the concrete class behaves the same way. I still need to check that. Existing callers that pass every argument positionally keep working. A test should call DoCalibration with only the analyte list and check that the implementation receives exactly those ten default values.